The job tests carry a number in every method name (Job01_MoveAndLook, Job02_Jump, and so on), and the class summary says they are numbered as in ../shared/jobs.md. Tying test names to list positions in that document is brittle: inserting, removing or reordering a job there makes the numbers wrong, or forces renaming many tests for no behavioural reason. I want each test named only by the job it checks, and the class summary to say there is one test for each job, without promising any numbering.

Today JobTests in this file holds fourteen xUnit [Fact] methods, each named with a two-digit prefix and the job name: Job01_MoveAndLook through Job14_ObjectPoolReuses. The summary comment above the class reads "One test a job of ../shared/jobs.md, numbered as there." The name is the only place the number lives. The test bodies drive the game through helpers like Game.Start, Game.Play and Game.ThrowChain and assert on the result. None of them looks at its own number.

The trouble is that the prefix copies an ordering owned by another document. Any edit to the job list there, such as a new job in the middle, a merge or a reorder, leaves these names wrong. Fixing them means renaming a run of unrelated methods, which makes a noisy history and invites merge conflicts. The number also adds little when someone reads a failure: the descriptive part of the name already says which job broke.

I could keep the prefixes and promise to keep them in sync, or move the number into an attribute or trait. Both keep the coupling I want to drop. So I will strip the JobNN_ prefix from every method, keep the descriptive remainder as it is, and reword the summary to "One test for each job of ../shared/jobs.md." That keeps the link to the document without claiming a numbering. The method bodies stay untouched.

A few names need a check. Stripped of the prefix, some become short words: Sound, Victory, Jump, Winch. Inside JobTests they should not clash with anything, but Sound and the other short names are worth a quick look for any member or type that would make a reference ambiguous inside the class. Since methods are not referenced by name in the bodies, the rename should compile as it stands. The names will also change how xUnit reports results, and any filter or CI setting that picks tests by the JobNN pattern would stop matching. I don't know of one, but it is worth grepping for "Job0" and "Job1" across the project to confirm. The shared jobs.md may also mention test names or numbers, and that wording probably needs a look too.

No new test is needed, because this is a rename and behaviour does not change. What I should confirm is that the same fourteen facts still run and pass under their new names after the rename, and that none was dropped or accidentally duplicated.